The generated SAL wrapper code has two problems with parameters. First, a .NET parameter whose name is a SAL reserved word is declared with an underscore prefix, but the simple-type serialization and the complex-type deserialization still refer to it by its bare name, so the generated code breaks. Second, array serialization drops elements: simple-type arrays skip the item at the upper bound, and object arrays skip the first item. Every parameter should be referred to by its declared name, and every array element from index 0 through the upper bound should be serialized.

Today `SerializeComplexType` already works out a `p_name`: the parameter name with a leading underscore when `Common.IsReserveWord` says it clashes with SAL. `SerializeSimpleType` and `DeserializeComplexType` do not. They write `parameter.Name` straight into the emitted `Call ...__Base_Serialize_*`, `SalArrayGetUpperBound`, `__Base_Deserialize_Object` and `Set ...[_counter] = _currArrVal` lines. If the function declares the parameter as `_something`, those lines point at an identifier that does not exist, or at the reserved word itself.

The fix for names is to compute `p_name` near the top of both methods and use it everywhere `parameter.Name` is used now. In `DeserializeComplexType` the parameter can also be the return value, which has an empty name. So that method falls back to `SAL_RETURN_PARAMETER_NAME` when the name is null or empty, and otherwise applies the reserved-word prefix. `SerializeSimpleType` serializes inputs, which should always have names, so the reserved-word check is probably enough there. I could also write a shared helper, but the existing method builds its name inline, and keeping the same form keeps the three methods consistent.

The array loops are off by one. `SalArrayGetUpperBound` writes the upper bound index into `_arrayLength`, not a count. So in the simple-type array branch, `While _counter < _arrayLength` starting from 0 never reaches the last element. The comment there even says the upper-bound item is excluded. The object-array loop in `SerializeComplexType` has the same `<` test, but it increments `_counter` before the call. That visits indices 1 through the upper bound, so index 0 is skipped. The comment admits this loop starts at 1 while the others start at 0.

For both loops, the cleaner fix is one shape: start at 0, test `<=` against the upper bound, use the element, then increment. I considered keeping `<` and adding one to `_arrayLength` after the bound call. That changes the meaning of the variable and only fixes half the problem. In the object loop, the increment also has to move after the `__Base_Serialize_Object` call, or index 0 is still lost. The comments need updating to say the range is 0 through the upper bound inclusive.

Edge cases: a one-element array has upper bound 0. With the old `<` test the loop body never ran, so a one-item array serialized as empty; with `<=` it emits the single element. For an array with no elements, I expect `SalArrayGetUpperBound` to return a value below 0, so the `<=` test fails at once. I still need to check that against SAL's documented behavior. By-ref handling, the `BYREFSTRING` tag and the enum branch keep their current structure; only the identifier they emit changes. The deserialization array loop has its own bound test, which I leave for a separate look. This change covers naming there and the serialization bounds.

Tests should generate wrappers for methods whose parameter names are SAL reserved words, both simple and complex, scalar and array. They should check that every emitted reference uses the underscore-prefixed name. For a method returning a complex type, the deserialization lines should use the return-parameter name. For array parameters, the emitted loop should read `While _counter <= _arrayLength`, and in the object case the serialize call should come before the counter increment. Ideally a round trip over arrays of length one and three should show every element in the payload.